Several methods in the restore form use meaningless local names that make the code hard to follow. In the column-click sort handler the arrows and stripped header titles sit in variables called a, b, c and d. In the drive-usage display the percentage and the gigabyte figures are dbv1, dbv2 and dbv3. In the tree-loading code for the second tree view, the node variable is named after the first tree view. I want these locals to have names that say what they hold. Behaviour, UI text, sort direction and the displayed numbers must stay exactly as they are.

This is a readability pass over a few methods, with no change in behaviour intended. In listView_order, two single-letter strings hold "▼" and "▲". Two more single-letter strings hold the header text once leading arrows and spaces are trimmed off. Reading a + d or b + c, I have to look back up to see which arrow goes on the header. The comment says ▲ marks true and ▼ marks false. With names like arrow_up and arrow_down, that pairing can be checked at the assignment itself. Each branch trims into its own variable and uses it right away, and each branch is its own block scope. So both can be called title without clashing.

In the drive display method, dbv1 first holds the free-space percentage. It is then capped at 100, then turned into used space by subtracting from 100, and then set on Main_Restore_Driver_Bar1.Value. One variable is reused for both free and used percent, which is partly why the name was vague. I'm keeping a single variable and calling it percent, not splitting it into free and used variables. Splitting would add new locals and change the flow. This task is purely about names, and the comments already say where it flips. dbv2 and dbv3 are the total and free sizes in gigabytes. They feed the "{0:n}G可用,共{1:n}G" format, with free first and total second. Calling them total_gb and free_gb makes that argument order easy to check. It is exactly the kind of thing that gets swapped by accident during a rename, so I need to keep free_gb in slot 0.

In the method that reads paths and adds child nodes under Main_Restore_TV2.SelectedNode, the local TreeNode is named Main_Restore_TV1_Node. That suggests it belongs to the first tree view. It probably came from copying the TV1 loading code. Renaming it Main_Restore_TV2_Node matches the control it is actually added to. I still need to confirm that no other local in that method already uses that name. The TV1 code keeps its own name. ImageIndex 2, the "PATH|" tag prefix and the text taken from spath[0] all stay as they are.

The edge cases are all about keeping behaviour the same. The TotalSize == 0 guard still sets the percentage to 0, and after the flip the bar still shows 100. The long multiplication before the int cast is untouched. The TrimStart character set stays '▼', '▲', ' ', so headers still don't stack arrows. The shared sort flag still flips on any header click, even on a new column. I'm not changing that here, because this work is only about names.

The same naming cleanup is happening in other files alongside this one. The fsize update routine's connection and command locals get clearer names, and so does the XmlDocument used to parse the file list. Nothing outside these methods refers to the locals I'm renaming, so no callers need updating. Since they are all method-local, a compile catches any reference I miss.

A test should pin down outputs that could only shift if a rename went wrong. Clicking a header twice should give "▲Title" and then "▼Title", with no stacked arrows. For a drive with 200 GB total and 50 GB free, the bar should read 75 and the label should show the free figure before the total. A zero-size drive should give a bar of 100. Expanding a node in the second tree should add children with image index 2 and the expected "PATH|" tag.